In the Blast alignment comparers, the local that holds the result of comparing two database parent names is called "trueIfFirstStringIsEarlierAlphabetically". That name reads like a boolean, but the value is a signed comparison result (negative, zero or positive), and the comments have to explain this. The variable should carry a name that says what it really holds, so the ordering logic can be read without the comments. Behaviour must not change.

Two comparers in this file order pairwise results the same way. Each calls string.Compare on c1.DatabaseParent and c2.DatabaseParent and stores the result in an int named trueIfFirstStringIsEarlierAlphabetically. When that value is zero, they go on to compare PlusPlusStrand and then position. When it is not zero, they return the value as it is. The name suggests a true/false flag, and it even gets the meaning backwards, because a zero here means "equal", not "false". The comments, which point out it is a sign and not a bool, are there to make up for the bad name. I will rename it to parentComparison in both comparers. That covers the lambda-style comparer near the top and the explicit IComparer<TPairwise>.Compare implementation lower down, including the return in each else branch.

This is a rename only. The string.Compare call, the zero check, and returning the raw sign all stay exactly as they are, so the culture-sensitive behaviour and null-sorts-first behaviour stay too. I keep the comments because they still document the sign semantics. A related file gets the same treatment: its field blastSeed is really a BlastSeedProcessor_BestDiagonal, so it becomes bestDiagonalProcessor. No test should see any difference.